When an MHTML page is saved, its embedded fonts and scripts sent as base64 are written to disk as the raw base64 text, not as their real bytes, so they come out broken. Saving also goes wrong when a part has no Content-Location. Saving should give correct binary files and should handle parts that carry no location.

In the MIME content save, the switch on media type decodes only some types. Everything else falls to the default branch, which writes Content with File.WriteAllText in SavedFileEncoding. For a font or script sent as base64, that writes the encoded text itself. I will check ContentTransferEncoding against MHtmlParser.CONTENT_TRANSFER_ENCODING_BASE64 in the default branch, and for a match write Convert.FromBase64String(Content) with File.WriteAllBytes. Parts that are not base64 keep the text path. I am handling this in the default branch rather than adding a case for each media type, so any type the earlier cases do not cover still gets decoded.

The link rewrite runs Content.Replace(content.ContentLocation, …) for each child. string.Replace throws when the old value is null or empty, and a part with no location has no link in this page to rewrite anyway. So I will skip the replacement in that case. A test should save a base64 binary part, check that its bytes match, and include a part without a location to show saving still finishes.